Setting up a trigger volume in the scene-building code takes three repeated lines at every site: add a SphereCollider, mark it as a trigger, set its radius. This pattern is copied across the level setup (mission zones, hunt and stranger triggers, carcass sites, creature areas) and the prefab builders (action zones, autopilot zones, carcass eat colliders, carcass missions). The duplication is noisy, and a site could easily forget the isTrigger flag. I want a single shared way to say "a sphere trigger of this radius on this object" used everywhere, with behaviour unchanged.

Every place that builds a trigger today repeats the same three steps on a GameObject. It calls AddComponent for a SphereCollider, sets isTrigger to true, and assigns a radius. The radii are the only thing that varies: a parameter in Zone, 60 for the elk hunt, 30 for Slough Creek, 15 for carcass sites and 20 for creature areas. In the prefab builders the radius is either a parameter or a literal such as 1.5f or 30. Each Level1 call site writes `collider`, `area` or `sphere` as a local, and none of them are used after setup. That means the returned collider can be dropped at these call sites.

The Scene static class already holds the small construction helpers (Make overloads, Texture placeholders), so a sphere-trigger helper belongs there. It takes the GameObject and radius, performs the same three steps, and returns the SphereCollider in case a future caller wants to tweak it further. I prefer a plain GameObject parameter over an extension method because that matches how Make and the other Scene helpers are called. Folding trigger creation into Make itself would be wrong, since most Make calls are not triggers and some trigger sites use the root object rather than a new child.

The order of components matters slightly. Unity messages like OnTriggerEnter don't depend on component order, but the original code adds the collider before MissionZoneTrigger, CreatureTrigger, StrangerWolfTrigger, CarcassTrigger and ActionZone. Calling the helper at the same point keeps that order. The conditional in the Prefabs action-zone builder, which only adds a trigger when radius > 0, has to stay around the helper call. Otherwise zones with no radius would gain a collider. I also need to check that no caller relied on the local collider variable later in the function. In the code I'm touching, none do. A search for other AddComponent<SphereCollider> uses with isTrigger set is still worth doing, so the pattern doesn't linger elsewhere.

A test should pin down that the helper returns a SphereCollider attached to the given object, with isTrigger true and the exact radius passed. It should also check that a built carcass site or mission zone ends up with exactly one trigger SphereCollider of the expected radius, and that an action zone built with radius 0 has no collider at all.